The log-file test in ProgramTests reads the log with the fully qualified System.IO.File.ReadAllText in two places. That is noisier than the rest of the test code. It should use the short File name while checking exactly what it checks today.

The test runs a session, reads the log at LogFile() into first, and asserts on its path and contents. It then runs a second session and reads the log again into both, to confirm the earlier text is a prefix and the new section follows. Both reads spell out System.IO.File.ReadAllText. Nothing is wrong with how it behaves; the full qualification is clutter. Dropping it makes these lines read like ordinary test code without changing any assertion.

Before shortening, I need to confirm that plain File resolves to System.IO.File in this file. That means checking for a using System.IO directive or project-wide implicit usings, and making sure no other File type in scope makes the name ambiguous or points somewhere else. If the name resolves, no other file needs to change. No new test is needed, because the existing assertions on first and both keep pinning the log contents, the Assert.EndsWith check on the path, and the append behaviour.